Two problems in the position display. With the sun selected, the Doppler shown follows the DX station's locator whenever one is entered. It should always be the home station's, as it already is for the moon. Also, starting a latitude with a minus sign (for a southern station) throws an error. The half-typed "-" should be tolerated until a number follows, without disturbing the locator.

obj_position works out the home position first, then the DX locator, and leaves the ISat observer on the DX position. For the sun, the Doppler probably ends up taken from that DX observer, so typing a locator such as PF95 into textBox4 changes textBox66. The fix is to keep the DX values in their own variables and to point the observer back at home for the sun, so the Doppler stays the home station's. That is cleaner than clearing the locator. The same applies to obj_position_backup, so I test both: take the reading with checkBox12 checked, then uncheck it, type PF95, and expect the same textBox66.

For the latitude, calculate_locator and mylatlon_changed call Convert.ToDouble before their try block, so "-" in textBox28 throws out of the change handler. The timer also calls obj_position every tick while checkBox1 is checked, and that parses the boxes too. I move the conversions inside the try and let timer1_Tick swallow only a FormatException, so a bad entry skips a tick and is not hidden in general. The test types "-" and expects the tick to report no success and textBox72 to stay "IO91W". It then types "-33.9" and expects the tick to succeed.